When the game's link to the server goes silent, the heartbeat notices it, logs in again, and the session carries on. But after that reconnect the pings apparently do not start again. A second silent link in the same session would then go unnoticed, and the client would sit on a dead connection. The heartbeat should work the same after every reconnect as it does after the first login. A second silence should be found and logged in again, and each silence should be reported once. An end-to-end test against the real server should hold this in place.

On the client, the heartbeat setup in NetworkManager resets heartBeatTime and stops the old HeartBeat coroutine before starting a new one. It does not keep hold of the CheckHeartBeat coroutine it starts, so a second setup would leave two check loops running. The reconnect path through GameFlow.ResetConnection only resets the connection state and hides the reconnecting notice. It never runs the heartbeat setup again. So after the first silent link is recovered, probably nothing pings and nothing checks, and a later silence is never found. I'll track the check coroutine and stop it alongside the ping loop. ResetConnection will call OnClientConnected when IsConnected is true. RestartGame will stop all of the persistent NetworkManager's coroutines, because the loading screen starts them again.

I want to prove this with the live-server harness rather than a unit test, because the fault lies in the order of real connect and reconnect events. The existing Session.Play helper is an instance method that reads the class's own lines and persistent state. It takes its actions as a Dictionary from output text to server command. That shape can't express my scenario. I need the same trigger text, "= True" from NetworkManager.get_IsConnected, to fire "mute" twice, and a dictionary can't hold a duplicate key. It also fires every action whose text matches a line, in no set order.

So I'll make Play internal and static, taking the server, the persistent path, the typed lines and an ordered list of (Text, Command) pairs. Each output line is checked only against the head of the list. When the line matches, that command runs once and is removed, so actions go strictly in order and each waits for a line after the previous one fired. The PvP session caller keeps its two actions, which were already meant to happen in sequence. I'll only switch it to the tuple list and pass its own server, persistent and Lines. I considered keeping a dictionary and adding a counter per key. That still leaves the order undefined and the helper tied to one test class, so the ordered list is simpler.

The new test boots a saved veteran, 1000079. It asks IsConnected three times with waits between, then quits. The first two "= True" replies each mute the link. The third reply has no action left, so it only shows the client connected once more. Splitting the output on "[server] muted" must give three parts, and each part after a mute must contain a fresh "Login succeeded for user: 1000079". One subtlety is that standard error is read separately, so the heartbeat's error lines are likely to land after the rest of the output, in the last part.

That is why the test counts "Heart beat stopped" in the last part and expects exactly two. Zero or one would mean the second silence went unnoticed, which is the bug. More than two would mean check loops stacked up across reconnects, which is the doubling the tracked coroutine prevents. The test shares the "Server" collection so it doesn't race other live-server tests, and it stops the server in a finally block.